Staff ages come out wrong. Every place that builds a staff record's age subtracts only the birth year from the current year. So someone born in December 1990 already counts as 35 on the first of January 2025. The error shows up in the staff details and listings, in average-age statistics and in age filters. Ages should count whole years and be one less while this year's birthday is still ahead.

Separately, the first-login password setup accepts any new password. Password change and reset already require a strong one, and first login should follow the same rule.

In this service, each mapping from a Personel entity to a PersonelDto sets Yas to DateTime.Now.Year minus DogumTarihi.Year. The comment above the first mapping openly admits that this is a calendar-year difference. The correct rule is to subtract the years and then take one off if today's month and day come before the birth month and day. I don't want that rule written out a fourth time. Elder ages and the repository's listing and average statistics have the same problem. So I'm putting the logic in one helper, YasliHelper.YasHesapla, and calling it everywhere, which keeps every screen using the same definition. The three DTO mappings here simply switch to the helper, and the comment is reworded to describe the new rule.

The helper should compare against today's date with no time of day. Leap-day births need a look: someone born on 29 February should probably count a year older on 1 March in non-leap years. Filters that turn a maximum age into a birth-date bound have to agree with the helper. A MaxYas of 40 must keep someone who turned 40 yesterday, so that bound becomes "born after today minus 41 years". In the repository projection, the helper call probably can't be translated to SQL. I need to check where the query materialises so it runs in memory rather than throwing.

In the first-login flow, the code checks IlkGirisYapildi and then hashes YeniSifre right away. I'll add the same PasswordHelper.IsStrongPassword check that password change and reset use, and return false for a weak password, just as it already does for a repeat first login.

Tests should cover these ages: the day before the birthday, the birthday itself, and a 29 February birth. They should also confirm that a weak first-login password leaves the record unchanged.